In the method that sets the update flag on a part document, the array holding the field values is named `dataParameterArray2`, which says nothing about its role. I want it renamed to something that shows these are the SET values passed to `Update`, with behavior unchanged.

The method keeps two parameter arrays. One carries the `m_update_flag` value to be written. The other, `dBParameters`, carries `APartDocID` for the `DocumentID = ?` condition in `str`. Both end up in `base.DataSvc.Update`, the field values first and the condition values second. Right now the field array is called `dataParameterArray2`, so a reader can't tell which array goes in which slot without tracing the calls. I'm renaming it to `fieldParameters` so the argument order reads plainly. I'm leaving `dBParameters` as it is, to keep the change small.

This is a rename of a local variable only, so there are no edge cases and nothing outside the method needs to change. The declaration, the `CreateDBParameters` out argument, the `[0]` access and the `Update` call all switch to the new name together. No new test is needed. The existing behavior, updating the flag for a given document ID and returning true when more than zero rows change, should still hold.